The Edit menu's Copy and Delete commands don't work on Mono. When a grid (the data grid or the condition grid) has focus but no whole rows are selected, Copy should copy the selected cells exactly as pressing Ctrl+C in the grid does. Delete on a focused grid should behave exactly like pressing the Delete key there. Today, running under Mono, nothing is copied or deleted because the key never reaches the grid. The menu commands should work the same on Mono as on .NET, and copying whole selected rows should keep working as it does now.

Right now the menu handlers fall back to SendKeys.Send("^C") when the focused grid has no whole rows selected, and to SendKeys.Send("{DELETE}") when dgvData or dgvCondition has focus. The idea is to let the grid's own key handling do the cell copy or the delete. On Mono, SendKeys doesn't deliver keys correctly, so these commands do nothing there. The same pattern sits in the shared copy routine in another file, which needs the same fix.

Simulating OS input some other way would still leave us at the mercy of the platform. I also don't want to reimplement cell copying or deletion in the menu code, because that would duplicate the grid's behaviour and could drift from it. The cleanest route is a method on NtDataGridView that replays a key press in-process. It raises OnKeyDown first, so any KeyDown handlers attached to the grid still run. If the event isn't handled, it passes the key to ProcessDataGridViewKey, which gives the stock Ctrl+C cell copy and Delete behaviour. ProcessDataGridViewKey is protected, so the method has to live in the derived control. Each handler then calls it with Keys.Control | Keys.C or Keys.Delete on the specific grid instead of relying on whatever holds focus.

Most of these branches have just checked that the grid is Focused, so the instance exists. The shared routine can be handed a null grid, though, so there the call needs a null-conditional. When the grid is null there, nothing happens, where before a Ctrl+C went to whichever control had focus. The branch that copies selected rows, with or without headers, stays as it is.

A test should pin four things. On Mono, with a cell range selected and no full rows, Copy from the menu puts the cell text on the clipboard. Delete from the menu on dgvCondition and on dgvData has the same effect as the Delete key. A KeyDown handler that sets Handled stops the default processing. Copying selected rows still goes through the row copy.